The ACPI object name getter breaks when the raw bytes are missing: it reads RawBytes.Length before checking for null, so a null buffer throws instead of returning an empty name. Too-short buffers should also give an empty name reliably, as the guard intends.

Right now the getter computes acpiObjectNameLength as RawBytes.Length minus 4 before the guard runs. If RawBytes is null, that line throws a NullReferenceException, so the null check in the guard never gets the chance to run. The second half of the guard is also empty in meaning. Since the length is derived from RawBytes.Length, "Length < 4 + (Length - 4)" is always false. A buffer shorter than 4 bytes therefore gets past the guard with a negative length, and the byte array allocation throws.

The fix is to check for null and for a length under 4 first, returning an empty array in either case, and to compute the length only after that. I prefer this over patching the comparison in place, because the name length is defined by RawBytes itself, so "at least 4 bytes" is the only real precondition. With exactly 4 bytes the result is an empty name, which is correct. Tests should cover null, lengths 0 to 3, exactly 4, and a 10-byte buffer yielding 6 bytes copied from index 4.